The volume slider script uses local names that are hard to read. An all-caps `MUSIC` holds the tagged music object, and the raycast in Update uses `mres` and `thitinfo`. Anyone maintaining the slider has to stop and decode these. The ask is to give the locals clear, conventional names so the code reads plainly. How the slider behaves must not change at all. This is part of a wider cleanup of confusing identifiers across the project.

In Start, when the object is named "slider - music", the script finds the object tagged "music" and keeps it in a local called `MUSIC`. If that object exists, it takes its AudioSource as `ourMusic`. In Update, while the mouse button is held, it builds a ray from the mouse position called `mres` and raycasts into `thitinfo`. If the hit collider's gameObject is this object, `pressing` is set. The ray's origin x is then clamped between `zero.position.x` and `max.position.x` to get `sliderpos`. The all-caps local reads like a constant, and the other two names are cryptic. I will rename them to `music`, `mouseRay` and `hitInfo`.

The rename stays within the method bodies. I will not touch fields or serialized names such as `ourMusic`, `sliderpos` or `_volume`, because renaming those could break references in the Unity inspector. `mouseRay` is used in two places, the raycast and the clamp, so both must change together. Otherwise the code either won't compile or will quietly read the wrong value. There should be no behaviour change. A quick manual check should confirm that dragging the slider still moves it within the zero–max range and still adjusts the music volume.